The weapon tests now assume the zombie can be shot right after E1L01 starts, and that a ray kill finishes within 2 seconds. Once zombies play a spawn clip before they become active, both assumptions break. The tests should wait out the spawn clip and allow enough time for the kill to complete, so they keep checking shots, hits and kills instead of failing on timing.

The setup helper starts the level and then advances only a single Engine.Step(dt) before it moves the player and steps again. If the zombie now plays a spawn clip first, it is probably not yet hittable or moving when the test fires, so the hit and kill stats never change. The fix is to run the engine for 1.1 seconds right after Level.Start, long enough for the spawn clip to run out. The clip's exact length is set elsewhere and still needs a check. A stricter option would be to poll the zombie's animation state, but a fixed run matches the Engine.Run style these tests already use.

In the ray test, the 2 seconds given for the zombie to be destroyed is probably too short now, because its timing changed along with spawn. I'll raise it to 3 seconds. The asserts that rayShots, rayHits and rayKills each equal 1 stay the same, so the test still confirms there is exactly one kill.